Error reporting in the API server code still uses older MTErrorObj values such as Severities.Severe, Severities.Major and Actions.Alert. Across the codebase, error calls are being moved to one reduced vocabulary, so these call sites are now out of step. They should report the same failures with equivalent severity and should still surface them to the user. The goal is to keep error handling consistent and to let the old values eventually go away.

This file has three catch blocks that report errors. One builds an MTErrorObj with Severities.Severe and Actions.Alert under the "API_WS" source. The other two are the "L1Changed API server" handlers, which call MTError.AddError with Severities.Major and Actions.Alert, guarded by MTLogging.Level(10). In other files the same migration maps Severe and Urgent to Critical, Major to High, and Minor to Low, and it maps the user-facing actions (Notify, LogAndUser) to ShowToUser. I follow that mapping: Severe becomes Critical and Major becomes High. Alert becomes ShowToUser, because Alert probably meant bringing the problem to someone's attention.

ErrorTypes.Error is already correct here, so it stays as it is. The logging-level guard, the messages and the exception arguments also stay unchanged. This is meant as a pure rename of enum values with no change in behaviour. The real check is that the project compiles once the old enum members are removed. Someone should still look at how ShowToUser is handled, because a critical error raised on an API worker thread should probably not block on UI.